The generic boss-room helper in FloorTests takes a callback named setPortrait, but callers use it to configure the trigger component in general, not only to assign a portrait. The misleading name makes the helper harder to read and reuse. It should be renamed to reflect its broader purpose.

BossRoom<T> clears the host, stages the floor, creates a "BossRoom" GameObject, adds a T component, makes a Sprite, and then invokes a callback with the trigger and the sprite. It then steps the host and asserts that the game is in GAMESTART and that MessageText is empty. The callback is named setPortrait, which suggests it only assigns the sprite. Its signature, Action<T, Sprite>, lets callers do any setup on the trigger, and some callers probably set more than the portrait. I want the name to match that role, so I'll call it setUp.

This is a pure rename of a parameter and its single use inside the method. The type, the call order, and the swStart and swComplete switches stay as they are. C# callers probably pass the lambda by position, so they need no edits. Any call that passes it by name would break, though, so that still needs a check. No test behaviour changes, and the existing assertions stay as they are.